SQL documents can only execute a script. There is no way to see how the server runs a query, meaning its plan, the session statistics it changes, and its execution and fetch times, without leaving the editor. I want a "Query Profiling Mode" toggle on the Database menu. While it is on, Execute should profile the document's query instead of running it normally. Each run should go to a Profiler tab in the results area and stay there, so runs can be compared. Failures should appear in the Output list, and a cancelled profile should read as a cancellation, not an error.

Today `SqlDocument.Execute` clears the Output list, disposes every results tab after the first, and resolves the connection provider's `ISqlExecutor` to run the script on a worker thread. `IsExecuting` only asks whether that executor is running, and `Cancel` only cancels the executor. Nothing in the document knows about profiling. The provider side now supplies an `IQueryProfiler` that profiles a script into a `ProfilerHistoryElement`, and an `IQueryProfilerControl` (`SqlProfilerControl`) that keeps a history of runs. The document has to wire these in.

I'll add a `ProfilingMode` property. Turning it on creates the profiler control the first time, from the connection's provider container, and puts it in a tab named "Profiler". It then selects that tab. Turning the mode off leaves the tab and its runs alone, because the history is the point of the feature. When no connection is selected yet, I fall back to `Constants.OracleProviderId` so the control can still be built. I'd like to resolve it on every toggle instead, but a single control is needed for the runs to accumulate.

The tab cleanup in `Execute` is the part that would quietly break things. It disposes every tab from index 1 onward, which would throw away the profiler history on the next normal run. So normal execution should dispose only the tabs after the first whose name isn't "Profiler". In profiling mode, `Execute` clears the output, skips the cleanup entirely and calls a separate `Profile` method. I'm keeping that path apart from the `ISqlExecutor` flow because the profiler returns one whole result, not a stream of statement results.

`Profile` resolves a fresh `IQueryProfiler` and gives it the connection's `ConnectionSupport`. It reads `PlanOnly` from the `SqlProfilerOptionGroup` options. It captures `Script` on the UI thread and queues the work on the `ThreadPool`. The finished run is added to the control through `BeginInvoke`, and the Profiler tab is selected again. A failure goes through `IErrorProvider.AddError`. I still need to check that `AddError` marshals to the UI thread itself, as the executor path probably relies on. A query with no statements throws the profiler's `MessageException` and shows as an error. For cancellation, `SqlProfiler` treats a profile with no result as cancelled and throws. So `Cancel` sets a `_profileCancelled` flag before calling `_profiler.Cancel()`, and the catch reports `SR.ExecutionCancelled` as a warning instead of the raw exception text. The flag is reset at the start of each profile.

`IsExecuting` must also be true while `_profiler` is non-null. That stops a second Execute from starting a profile while one is running. It also lets callers, the menu state and the test, wait for a profile to finish. `_profiler` is cleared in a `finally` on the worker. The `BeginInvoke` that adds the run may land slightly after that, so anything waiting should pump messages once more afterwards. The class summary should describe the profiling path too. Elsewhere I still need to add the menu toggle that sets `ProfilingMode`, the options group, the `ProviderSR` strings such as `Profiler`, and the provider registrations of the profiler and its control.

The test should act through the UI. It opens a new SQL document, sets a SELECT on DEPT with an ORDER BY, clicks "Query Profiling Mode" and then "Execute", and pumps events while `IsExecuting` is true. It should then find exactly one `SqlProfilerControl` with exactly one history run. That run's plan should have the SELECT, SORT and full-scan steps, its statistics element should have the expected counter deltas, and its properties should hold the execution, fetch and total times. PLAN_TABLE should be left empty afterwards.